The SMS-sending method on the marketing SMS class is called `SendSMS1`. The trailing "1" tells callers nothing and suggests that another variant exists. It should be named `SendSMS` so that event notifications such as `SetEventSMS` read clearly. Sending must keep working exactly as it does now.

`SetEventSMS` looks up the member with `GetUser`. It builds the message text from the template with that title, appends the suffix after the placeholders are replaced, and then calls `m_sms.SendSMS1` with the text, the member's phone number in a `StringBuilder`, and the account and password taken from `sms[0]` and `sms[1]`. It treats a reply of "1" as success. The only thing wrong here is the method name. I am renaming the method itself in the SMS class, not adding a wrapper, so that there are not two entry points that do the same thing. The signature and body stay the same.

The other things to update are this call site and the header comment of `SetEventSMS`, which names `SendSMS1`. Every other caller of `SendSMS1` in the project probably needs the same edit, so I will search the project for the name. I also need to check that the SMS class has no existing `SendSMS` with a conflicting signature. A test should confirm that `SetEventSMS` still returns true only when the sender replies "1".